The world test for fishing with the living-contents rod no longer matches how the client behaves. The rod takes bait, so starting to fish now opens a bait choice first, and the test stalls there. It should confirm that choice and then check the catch as before.

Today the test equips the rod, records the ration count with ServerTests.BagCount(7), and calls SetLivingContents with the Fishing type. Then it waits for the hero's ObjectState.IsLivingContents. Casting now goes through an item-select window, EWINDOW_85. The cast request carrying the bait is probably only sent once OkButton is pressed, so IsLivingContents never becomes true and the wait times out. The smallest fix is to click PopUpRoot/m_PopUpUI/EWINDOW_85/OkButton through EngineHost.Click right after SetLivingContents and assert that the click works. The window's default selection is the first bait in the list, which here is the field ration.

The comments need to change to match. With a bait the catch is two rations, one ration is spent as bait, and the client casts again. That should leave the existing Rations + 1 check unchanged, though I still want to confirm it against the server. The rest of the test stays as it is: after stopping, no further catch should arrive.